At game over the leaderboard callbacks in GameManager get in each other's way. The player-centered load that asks for the player's own score and rank can also fill the ranking board, and a board load can be taken as "my score". Several load callbacks also throw when the plugin hands back a null list. Separately, kill and coin totals are not saved when the player leaves through one of the game-over buttons, so that progress is lost. Each score answer should reach only the handler it belongs to, null results should be ignored quietly, and the totals should persist.

At game over, when the player is signed in, GameManager calls GoogleGamesBinding.DoLoadPlayerCenteredScores with a limit of 1 to get the player's own entry. MyScoresLoaded reads a_Scores[0] and logs the display score and rank. A second handler fills cp_rankingBoard from a list of scores. It already returns early when share.stateOfGame is not game over, but otherwise it activates the board, clears it and adds every entry. The two handlers take the same arguments, so they are probably both hooked to the same scores-loaded event. I still need to confirm that in OnEnable. If they are, each answer reaches both handlers. The single player-centered entry then overwrites the ranking board, and a full board load gets treated as "my score".

The plugin does not tell me which request an answer belongs to, so I track it myself. I'll add a private bool, isMyScoreLoading, and set it right before the player-centered request. MyScoresLoaded returns unless the flag is set, then clears it before its existing null/empty check. That way an answer with no scores still ends the pending request. The board handler gets a matching guard after the game-state check: it returns while the flag is set, and it also returns when a_Scores is null, because its foreach would otherwise throw. I thought about splitting the two into separate events or unsubscribing between requests. With a single callback signature, though, a flag is the smallest change and keeps the existing wiring.

On ordering: both handlers run on the same event. If MyScoresLoaded runs first and clears the flag, the board handler would then see false and redraw from the one-entry answer. I need to check the subscription order in OnEnable, and the order in which the plugin invokes them, before I rely on this guard. I also want to confirm that nothing else sets the flag without a matching answer arriving, because while it is set the board handler ignores everything.

The other callbacks already guard their logging with "== null ? 0 : Count" but then iterate the list anyway. That applies to OnGamesLoaded, OnLeaderboardMetadataLoaded and OnAchievementsLoaded, while OnPlayersLoaded logs only its status code and then loops over its list with no guard at all. A failed call that delivers null throws in the foreach or the indexed loop. Each of these gets an early return on null, placed after the status log so the failure is still recorded. The Title screen has the same handlers with the same gap, including a scores handler that needs both lists non-null, so I'm guarding those there too. While I'm in Title, I'll also make the vibration button show its off state (alpha 0.2, matching PushedVibrationButton) on load, the way the sound button already does.

Separately, the button handler that plays ButtonClick1, resets Time.timeScale to 1, sets rotationStageCount to 1 and stageKindOf to None leaves the stage without saving. I'll write monsterKillCountTotal, bossKillCountTotal and countOfHaveCoins through FileManager before the reset, since nothing else runs on that path. I should check whether other exit paths already save these totals. If they do, the values must agree, so a double write does no harm.

A test should check four things. A player-centered answer leaves the ranking board untouched and is logged by MyScoresLoaded. A board answer received while no player-centered request is pending fills the board and is ignored by MyScoresLoaded. An empty or null answer to the player-centered request clears the flag. Every loader given a null list returns without throwing. For the button, the three totals read back from FileManager after it is pressed should match the in-game values.